When a project is loaded into a fresh kernel, the way a unit's kernel is installed on connect, the cameras that were allocated lose their allocation. Their names are gone, their gating-group assignments are gone, and the rule that each unit may hold only one camera can be bypassed. The copied design should keep every allocated camera under the same name and gating group as the original, and should keep refusing a second camera on a unit.

The CKernel copy constructor rebuilds each camera through the CCameraProps copy constructor. That constructor copies LastRanPresetID, IsEnabled, Port and so on, and it deep-copies the children through their own copy constructors. It never copies IsAllocated, Name or GatingGroupStackLocationID. On a copy, every camera therefore looks unallocated and unnamed. GetAllAllocatedCameras probably returns nothing, and a CAllocateCameraCmd for a unit that already has a camera probably succeeds. I will copy those three fields in the props copy constructor. The location ID gets its own new CLocationID so the copy does not share a reference with the source, which matches how the children are deep-copied. Patching the kernel copy path instead would leave every other copier of CCameraProps just as broken.

To check it, I will extend the existing camera test. At the point where both cameras are set up, I swap _CurrentProject for a CFileContainerCmd that holds new CKernel(kernel.GetKernel()). This mirrors the connect path in BusinessManager. The test then asserts the allocated cameras come back in order as "Podium cam" and "Camera 2", and that the first is a different object from unit.CameraProps, which proves a real copy happened. It asserts each gating group is still its own unit's LocationID. It then tries to allocate "Camera 3" on the first unit and asserts the list is unchanged. The rest of the test, including the file save, now runs against the copy, and that also exercises the round trip.